File transfers between the exam client and the server can quietly produce wrong results. When a download lands on a local file that already exists and is longer, the old trailing bytes survive after the new content. When the server announces a length and then closes early, the download still reports success and leaves a truncated file behind. Reading a remote file into memory can return partial data the same way. When a workspace file cannot be read while a paper is handed in, the hand-in still reports success. Each of these should fail visibly or leave correct content.

The download paths in the socket code open the local target with FileMode.OpenOrCreate. That mode keeps the existing length, so writing shorter content over a longer file leaves the old tail in place. The receive loops keep reading and subtracting from fileLen until the stream ends, then set bRes = true no matter how much arrived. The in-memory read path has the same blind spot and hands back whatever it has buffered, even when its catch fires. On the sending side, the catch block formats "发送文件出错,异常消息为:{0}" and then drops it, so a file that cannot be opened looks like a success to the caller.

My fix is to open targets with FileMode.Create, which truncates. Success becomes fileLen == 0. In the finally block, after closing, I delete the local file when the transfer did not complete, so no half file is left that looks finished. For the in-memory read I null the stream when bytes are still owed and also in the catch, so the caller gets null instead of a short buffer. For sending I rethrow the formatted message. An exception fits better than a false return here: it stops the commit, and callers that expect failures to surface as exceptions see it. The other receive path near the work-path handling only needs the truncating mode; I should still check whether its result handling needs the same length check.

There are edge cases. A zero-length file still works, because fileLen starts at 0 and stays there. Deleting in finally must come after fs.Close(), or the delete fails on the open handle. Rethrowing changes how CallRemoteCommitPaper behaves, so its callers probably need a look to confirm they handle an exception rather than a false.

For tests, I extend the existing round-trip. I append a tail to the downloaded file, download again, and assert that the content equals the original exactly. For truncation I start a TcpListener on loopback port 0. It reads a line, answers "RECFILE:a.txt:10", reads the OK, sends three bytes and closes. I point the private static iep field of SocketClient at it through reflection and restore the field in finally. The test asserts that DownFile returns false, that no file exists at the target, and that ReadFile returns null. For commit, I lock the workspace file with FileShare.None and assert that CallRemoteCommitPaper throws. Then I release the lock and assert that the retry succeeds.